The study-material pages each build their materials_links query string in a GetMeterials method, but each names that variable differently (para, str, PARMS, QueryString and so on). That makes the near-identical methods harder to compare and maintain. The query variable should have one consistent, descriptive name everywhere, with no change in behaviour.

In this page, GetMeterials builds the query "type=7&classID=…&subjectID=…&empID=…" from the GlobalStudent MySubject values into a local called para. It passes that to DBHelper.ExecuteWebServiceLink("materials_links", …). It then strips the fileLocation element, and OnlinkTapped adds the base path back when a file is opened. The sibling pages do the same thing with type 5, 6, 8 and 9, each with its own name for the query. I am renaming para to parameters here so it matches the others. The string content, the type value and the call stay exactly as they are.

Only the local's declaration and its single use in the call change. The Replace and the error handling are untouched. I am not pulling the five copies into a shared helper. The pages differ in their type numbers and in how they parse the reply, so this step stays a behaviour-free rename. No new test is needed. A check that the request still carries type=7 with the same IDs, and that the list comes back unchanged, would confirm it.